When the game scene is built with mute turned on, the drone's engine and effect sounds do not reliably follow the mute setting at startup. The audio objects should exist before the drone and the gameplay objects that use them, so that mute applies from the first frame.

In BuildGame, the audio_fx and audio_drone objects are created with Audio<AudioFX> and Audio<AudioDrone> only near the end. That happens after the drone, its Rigidbody, the camera with CameraFollow and FPSDisplay are already set up, and just before the Canvas. Anything on the drone or elsewhere that looks up these audio components, or that triggers a sound while starting up, probably runs before they exist. The sounds then miss the mute preference. The fix is to create both audio objects first in BuildGame, before the drone object. I considered making every consumer cope with missing audio, but that spreads null checks around, while reordering the build fixes the dependency in one place.

The EngineAndEffectSoundsFollowMute test needs to load the scene with the mute pref set, through Play.Load instead of Play.Game. It should wait briefly before pressing, then check that neither the engine nor the effect sounds play, including after pause.